Calling ClickHint on HintHand twice without stopping in between leaves the older click-hint loop running alongside the new one. Destroying the hand also leaves its loop running. There should only ever be one click loop per hand, and it should end when the hand is destroyed.

Right now ClickHint starts ClickIEnumer through CoroutineUtils.StartCoroutine_z and stores the handle in clickCoro. If a loop is already running, the handle is overwritten and the old loop is lost. It keeps animating and can no longer be stopped through clickCoro. The existing comment even admits this. The loop is owned by CoroutineUtils rather than by this MonoBehaviour, probably on some shared runner, so destroying the hand doesn't stop it either. It would then keep touching a destroyed object.

My fix is to have ClickHint stop any existing clickCoro with CoroutineUtils.StopCorounine_z before starting a new one, and to do the same stop in OnDestroy. Requiring callers to always pair calls with StopClickHint would keep the bug easy to reintroduce. I still need to check that stopping an already-finished or already-stopped handle is harmless in StopCorounine_z, since clickCoro is probably not nulled after a stop. A test should call ClickHint twice and confirm only one loop runs. It should also destroy the hand mid-loop and confirm the loop ends with no errors.